The terrain height and biome lookup code is hard to read because its local variables have opaque names like num, num2, num3, num4 and num10. One is actively misleading: meadows3 is the noise that decides Swamp, not Meadows. Anyone checking or tuning biome placement has to work out what each value means. I want these locals given names that say what they hold: the flattening factor, the shared edge offset, and each biome's noise. Generated terrain and biomes must stay exactly the same for every coordinate, because existing worlds depend on them.

The height function builds two flatness noises. It turns the gap between them into a factor. The factor is full where the gap is 0.02 or less and gone past 0.12, and SmoothStep between 744 and 1000 m scales it. The height is then multiplied by one minus that factor. In the biome function, num is WorldAngle(wx, wy) times Cell. It is added to the distance thresholds for Mistlands, Plains and Black Forest, and to the 5000 m fallback to Black Forest, but not to the Swamp band. Then come four noise samples, each with its own offset (_o0, _o4, _o1, _o2), and each checked against its biome's bounds.

Nothing here is broken. The problem is readability. A reader has to trace every numbered local back to the line that uses it to learn which biome it serves. The name meadows3 points the wrong way, since it gates BiomeSwamp. I plan to call the factor flatten, the angular term edgeWobble, and the samples swampNoise, mistlandsNoise, plainsNoise and blackForestNoise. Those names describe what each value does in this code without claiming more than it shows. I am not sure what WorldAngle returns in detail, so edgeWobble stays descriptive and does not say how it is computed.

I could go further, for example by turning the chain of checks into a table of biome rules or a helper per biome. I am choosing not to. The comment says the order is the rule: Ashlands comes before the ocean check, and Deep North applies only above sea level. Each noise is also sampled just before its own test, so the current shape already reads in priority order once the names are clear. A restructure would risk changing the order of evaluation or the float arithmetic for no gain. This fits the wider cleanup I am making in the other files, where names like text, num and item become subcommand, radius, now, before and pieceName.

The edge cases come down to keeping the output bit-for-bit the same. Each expression must stay textually identical apart from the names: the same constants, the same double-to-float flow through P, and the same strict comparisons such as > 0.6f for Swamp and > 0.4f for the others. I also have to rename every use of num, including the final dist > 5000f + num check, so no old name is left behind. The order of the returns must not move.

A test should fix BiomeAt-style results and heights for a spread of coordinates. It should include points near the 600, 2000, 3000, 5000, 6000 and 8000 m boundaries, points in the 744 to 1000 m flattening ramp, and points beyond Land. The results after the rename should match the results before it exactly.